Two test files each carry their own copy of the routine that makes sure the road leading up from the teleport exists, drawing it with a finger in the road editor when it is missing. One has it as a private static helper; the other has it inline in a building lookup. The copies can drift apart. The tests should share one version of this road setup, so any fix to how the road is laid applies everywhere.

In this test file, a private static RoadFromTheTeleport finds the teleport (building 1). It takes the two rows two and four tiles above it in the teleport's column. If either tile has no road, it opens the road editor, fingers both tiles, lifts, closes the build tool and confirms the edit. It then returns those rows. GoldHouseOnTheRoad walks them to find a spot beside the road, and another test calls it only for its side effect before setting up the castle and traps. Another test file repeats the same steps inline, with its own variable names. I'll move the routine into GameFixture as a public static method, since Finger and Lift already live there. There it has to reach the map through App.mapManager rather than this file's Map shorthand. Both places then call it.

The gesture sequence and the two rows stay exactly as they are, so the tests should see no change in behaviour. The inline copy still needs the teleport's X for its own placement loop. It keeps fetching that itself and takes only the rows from the shared method. Placing the method in the fixture rather than in a new helper class keeps it next to the input primitives it drives. Nothing new needs its own test. The existing gold-house and castle-upgrade tests, plus the other file's business-building lookup, cover it, both when the road must be drawn and when it already exists.